Tests create their seeded payload bytes through a static method on the fake server class, even though they reach that server through the shared StandIn fixture. Payload generation has no tie to the server. It should sit on the fixture, so the bytes stay the same for a given seed but no longer depend on the server type.

In this file, Publish and the mid-download progress callback both get their bytes from StandInServer.Generate, with (Size, seed) and (Size, 99) respectively. Across the test project, tests already use StandIn.Server for the shared server instance. Generating bytes is a separate job that happens to live on the server class. That couples every test that only needs deterministic data to StandInServer. I'm moving Generate onto the StandIn fixture as a static method. It fills an array from new Random(seed), with seed defaulting to 1. I'm not leaving a forwarding method on the server, because that keeps two names for one thing.

Every call site has to change, including the Jobs, Providers, App and Engine tests, plus any others the compiler flags once the old method is gone. The server's own Generate probably needs a look to confirm nothing inside the server still calls it. The property the tests depend on is that the same seed gives the same bytes, and a different seed, such as 99 in the mismatch test, gives different bytes. That property has to hold, or the content comparisons fail for no real reason.